Survivors whose unlock challenge comes from a generated mission do not reliably get a matching challenge achievement at startup. Each such survivor should have an achievement that, once earned, rewards that survivor's own unlockable, so generated missions actually unlock characters.

Today the plugin's startup calls SurvivorUnlockManager.RegisterChallengeAchievements before RunAnalysisPipeline. The analysis pipeline is probably what assigns GeneratedMission challenges to bodies like AnalysisArcherBody. If so, achievement registration runs before those challenges exist and cannot see them. That would leave the survivor without an achievement wired to its unlockable. The fix I want is to register achievements after the pipeline rather than patch generated ones in later through a second registration pass. That keeps one registration point that sees the final challenge set.

Moving the call changes the startup log order, so the log-order test has to list "[ACHIEVEMENTS] Logros de desafíos registrados:" after "[GENERATED MISSION] G7 construido". It should still come before the mission authority and persistence steps. In the generated-mission test, I'll look up the single AchievementDef with identifier "USU_AnalysisArcherBody_UNLOCK" in AchievementManager.allAchievementDefs. Using Single also pins that there is exactly one. Then I'll assert that its unlockableRewardIdentifier equals the cachedName of the unlockableDef on the survivor's def.